Some characters break the font-to-path conversion. Letters with no outline, such as a space, fail while the glyph is built or filtered instead of giving an empty path. Custom connections that loop back on each other can keep the path walk from ending. Walking a path also seems to leave points hidden for later use. Empty glyphs and looped connections should work, and a walk should not change which points are visible.

When a glyph is built, the code adds the string to a GraphicsPath and reads gp.PathTypes and gp.PathPoints directly. For a glyph with no outline, reading those on an empty path probably throws, so I return empty arrays when gp.PointCount is 0 and the rest of the loop has nothing to do. FilterPath then works out an average distance over _pathPoints when _curMedian or _curDeviation is negative. With no points that likely divides by zero or indexes an empty list, so I return early when _pathPoints is empty. A test should check that a space or blank glyph comes through with no points and no exception.

For custom connections, the walk follows any connection whose two ends are both Visible. If connections form a cycle, it keeps going around. I add a guard: a connection into a point is followed only if that point is still in visiblePts, or if getConnection returns nothing for it, so the walk stops at a loop. In the later loop, the code set cur.Visible = false. That changes the point itself and probably hides it from later filtering or redraws. Removing cur.Id from the working vps set, the same way nextId is already removed, keeps the walk's bookkeeping local. Tests should cover a two-point cycle that ends, and Visible flags that stay the same after a walk.